The test that opens the main DCON utility form can hang. When a window manager activates the form, a modal message box may pop up. Nothing dismisses it, so the test blocks waiting for it. The test should run to completion unattended, whether or not such a box appears.

The test closes any leftover COM9 client port and creates a pc::DCON_Utility_PC.frmMain. It calls Show on it, pulls treeV by reflection, and drives down to a window where it checks that ch0 reads "+1.5". Under a window manager, activating the form can raise a message box. That box is modal, so the test's own code never regains control to close it.

I'll start a WinForms Timer with a 200 ms interval before the form is created. The timer ticks on the UI thread's message loop, and a modal box pumps that loop, so the tick still fires. On each tick the handler snapshots Application.OpenForms into a list, since closing a form changes the collection mid-iteration. It then closes every form whose type name contains "MessageBox". That needs System.Linq for Cast. The timer stops after window.Close and before the form is hidden and disposed. It is unclear whether a standard MessageBox even shows up in OpenForms, so this probably only catches a custom form. That is worth a check. The test should pin down that it finishes, and that the "+1.5" assertion still holds when a box appears.